Two in-process window test classes, one for orders and one for the order planner, each run their own real program start and then copy its databases into a fresh folder per test, with their own connection helpers. Meanwhile the shared start helper does a full real start on every call. A test run therefore pays for several slow starts, and the same setup lives in three places that can drift apart. I want one shared way to get a fresh folder with copies of a single start's databases, with paths and connections set, used by both classes.

Right now Przygotuj in the planner tests uses its own lazy FolderProgramu, which calls Start.NowyFolder and Start.Uruchom once. On each call it copies every *.db from there into a new "telnoRen_zam_" temp folder. It sets only Program.StartupPath and opens seven connections through a local Baza helper. The orders tests do the same thing with a static wzor field and their own Polacz helper, but they open only the orders and goods connections. Start.Polacz sets StartupPath, DataPath, DBPath and FirmaIdentyfikator and opens connections. However, it creates a new folder and runs Uruchom every time it is called, so it is too expensive to call per test.

I'll move the lazy single start into Start as Wzor and make Start.Polacz copy the template's databases into a new folder before pointing the program at it. Both test classes then just call Start.Polacz, and Baza, FolderProgramu, wzor and the local Polacz can go. Making Start.Polacz cheap is better than keeping two per-class caches, because one start per run is shared across classes and the path and connection setup lives in one place. Przygotuj will now also get DataPath, DBPath and an empty FirmaIdentyfikator. That should be harmless, but I should confirm it. I also need to check that Start.Polacz opens every connection the planner tests used: towary, zamowienia, zamawiacz, both okresy databases, mea and hprice. I'm only sure of SqlConnTowary without looking.

Edge cases: Lazy is thread-safe by default, so parallel classes won't start the program twice. Each test still gets its own folder, so tests stay isolated. The tests should confirm that writes in one test don't show up in the next, and that both classes still pass when run together in one process.